After a batch run, the merged JRF is not converted into the results database. The converter is looked for under a program name that is no longer shipped, so the run ends with "results merge issues" even though it succeeded. The run should start the converter that is actually installed, and a successful run should simply report "Run finished".

Today the post-merge step builds the converter path from Utils.GetApplicationDirectory() plus SimResultsInterpreter.exe. If File.Exists fails, it sets batchEntry.Status to SimResultsInterpreterNotFound and gives up. The program doing the conversion now ships as SimulatorManager.exe, so this check always fails and every run ends up flagged with merge issues. The fix is to point that path at SimulatorManager.exe. I also want the timeout message written by WriteSlaveLogMessage to name the same program, so the logs don't send anyone looking for an executable that isn't there. I'm leaving the SimResultsInterpreterNotFound status name and the local variable name alone. They are internal, and renaming the enum would spread into other code that I still need to check.

The file-helpers header comment lists the helper programs, so it needs the same rename. In the tests, the full batch run should now assert "Run finished" instead of the merge-issues text. A new single-model test should check that the JRF really gets converted. Under Mono the executable is started through a backslash path, so the test setup probably needs a link named after SimulatorManager.exe.config so that its config is found.